The debug helper's file output breaks when the game runs outside Windows. Screenshots taken with the Insert key, the AI performance report, and the other text dumps all build paths with backslashes. On a Unix-like system those become odd file names instead of files inside the tmp folder. These tools should write into tmp on every platform.

DevelopmentHelper builds three paths by hand with Windows separators. The Insert-key screenshot joins the current directory with "\\tmp\\" and a timestamp. The AI performance report writes to "tmp\\performance.txt". The generic text dump uses the verbatim @"tmp\" prefix. On Linux or macOS a backslash is an ordinary file-name character. File.WriteAllText and CaptureScreenshot then create names such as "tmp\performance.txt" in the working directory, or fail outright, instead of writing under tmp. The game is now also started headless, from a program that sets the working directory itself, so these paths have to hold up there.

Forward slashes are accepted on Windows too, so switching the literals to "/" is the smallest fix and keeps the string concatenation as it is. Path.Combine would also work but means a wider rewrite for no gain. The tmp folder probably still has to exist beforehand, and that needs a look. Process.Start on a .txt file may still not open anything off Windows. A test should trigger a dump and check that the file lands inside tmp under the working directory.